The sensor-curve view breaks when a temperature or pressure curve is configured with exactly one point. Drawing the line then fails, because a line needs at least two points. Also, when a temperature curve with fewer than the maximum number of points is saved, nothing marks where the curve ends. The preview should draw cleanly for every point count, and stored curves should end correctly after their last point.

Both paint routines currently draw the curve whenever a sensor is present, the point count combo (cb_NPuntos or cb_NPuntosP) is not "0", and some points have been read. They build vPuntos and vPuntosG sized from that count, fill an ellipse per point, and then call DrawLines on vPuntosG. An existing comment already admits that a single-point curve reaches that call with one element, and DrawLines needs at least two. The simplest fix is to also exclude "1" from the guard in both paint handlers, so the whole block is skipped. I could instead keep drawing the lone dot and skip only DrawLines, but matching the existing guard style keeps the two handlers symmetric. The stale comment goes away too.

Separately, the temperature branch that copies controls into dat_CSensor never writes a terminator. When NPuntosTemp is below 8, I set dat_CSensor[NPuntosTemp * 2] to 0xFFFF so the curve ends right after its last point. That matches the INI data, where a 0xFFFF sits after the pairs. A test should check that a one-point curve paints without throwing. It should also check that a three-point curve leaves 0xFFFF at index 6. The pressure side's end marker probably needs a look too.